Several list screens offer Add, Edit or Delete buttons for things that nothing actually adds, edits or deletes. Printer settings and default values show all three, the object map element custom type list shows Add, and the operator session list shows Edit and Delete. Clicking them leads nowhere sensible and suggests the data can be changed when it cannot. These lists should offer only the actions that really exist. The other actions should be hidden, even when a row is focused.

Today each of these list presenters inherits the standard command states from its base. As far as I can tell, the base enables Add, Edit and Delete whenever the list is open and a row is focused. The toolbars for printer settings, default values, custom types and operator sessions therefore offer buttons that no dialog or service backs. The remote authorization list has the same problem for Edit and Delete, because a request is answered rather than edited.

I could disable or hide the buttons in each WinForms view. Overriding GetCommandState in the presenter is a better fit. I return CommandState.Hidden for the unsupported CommandCodes and defer to base.GetCommandState for everything else. That keeps the rule in one place, and it probably also reaches the details pane, which reads the same command state. Each override lists exactly the codes that make no sense for that object. Custom types lose only Add, because editing them presumably still works. The operator session presenter needs the same treatment for Edit and Delete, and I still have to check where it lives.

The test should open each screen through the main view's show command and locate its ListControlToolbar. It then collects any of that screen's listed btnAdd, btnEdit or btnDelete items that is both enabled and not set to BarItemVisibility.Never, and asserts that the collection is empty. I store a PrinterSettings first so that the printer settings list has a focused row. Without a row, Edit and Delete could simply be disabled and the test would pass for the wrong reason. The main view is closed in a finally block so that a failure does not leak windows.